The IL manipulator events for Unity.Mathematics (math.up, the six Euler* conversions, and the same pattern in the float3x3 constructors, transpose, transform and step) pass On-side hook delegate types as generic arguments when they register or remove a manipulator. In this file those names are unqualified (hook_up, hook_EulerXYZ and so on), so they probably do not resolve from inside IL.Unity.Mathematics, and the IL events end up tied to the On hook types for no reason. Subscribing an IL manipulator should depend only on the target method and the manipulator itself, with add and remove still symmetric.

Right now every IL event accessor here calls HookEndpointManager.Modify or Unmodify with a type argument. For up it is hook_up, and for the Euler events it is hook_EulerXYZ through hook_EulerZYX. The call takes the MethodBase from a reflection lookup on global::Unity.Mathematics.math, plus the incoming ILContext.Manipulator value. The lookup picks the overload by exact parameter types: an empty Type array for the parameterless up, and a single quaternion for each Euler order. The manipulator is the only delegate involved. The type argument names an On-side detour delegate that has nothing to do with what is being registered.

The type argument is the problem. These accessors sit in a class in IL.Unity.Mathematics, and the hook_ delegates probably live under the On namespace. So a bare hook_up or hook_EulerXYZ likely does not bind here, and the file would not compile. In the other files the same spot is filled with fully qualified names such as On.Unity.Mathematics.math.hook_transpose_float4x3. Those compile, but they still force every IL event to know the name of an On hook type, and that name has to be kept in step with the overload naming scheme on the On side.

The code suggests one fix: qualify the names here the way the other files do, as On.Unity.Mathematics.math.hook_up and so on. I would rather drop the generic argument altogether and call the overloads that take only the MethodBase and the Delegate. The type argument carries no information the call needs. The target is already fixed by the reflection lookup, and the manipulator already arrives typed as ILContext.Manipulator, which converts to Delegate. Removing it takes away a whole class of wrong-name and stale-name failures rather than fixing one spelling. I still need to confirm that HookEndpointManager exposes non-generic Modify and Unmodify with that shape. Probably it does, since the step file already casts value to global::System.Delegate for that parameter.

Several edge cases must not move. The up lookup keeps new Type[] { } rather than null, so the parameterless overload is still the one chosen. Each Euler event stays keyed to its own method name, so detaching EulerXYZ leaves a manipulator added through EulerXZY in place. Add and remove must keep identical lookups, or Unmodify will look for the manipulator on a different method and silently leave the rewrite behind. Removal still matches by delegate equality, so callers have to pass the same instance they added.

The same edit applies to every add and remove accessor in the other IL files that follow this pattern. That includes the float3x3 constructors, where GetConstructor supplies the target, and the transpose, transform and step events, which keep their explicit Delegate casts. I will touch only the generic argument and leave each lookup, binding-flag set and cast as it is. That keeps the change mechanical, and I will grep the rest of the project for any remaining Modify< or Unmodify< in IL accessors.

A test should first pin down that the affected files build. Then, for up and for at least two Euler orders, it should add a manipulator, confirm the target method's IL is rewritten, and remove that same delegate instance to confirm the rewrite is undone. It should also check that removing EulerXYZ does not undo EulerXZY. Finally, it should check that a float3x3 constructor hook still lands on the three-float3 overload and not the nine-float one.